Every caller of the client proxy's ChangeApplicationListener downcasts it to Transactor before taking a snapshot or applying changes. A proxy whose listener is any other implementation fails with an InvalidCastException. Callers should work with whatever listener the proxy exposes, without assuming a concrete type.

Right now this file casts ChangeApplicationListener to Transactor in two places, once on the clientProxy parameter and once on ClientProxy. One is SnapshotAsync in the creation path, where the snapshot's Items feed the available-items list. The other is ApplyChangesAsync in CommitChangesAsync, which runs only when _Item is non-null. The same cast appears in the proxy itself (snapshot, indexed snapshot, GetRegistrarAsync<TeamAgentTransactor>, apply), in the period management code and in several views. One view even carries a comment saying a non-Transactor listener throws InvalidCastException. The cast exists only because the property's declared type doesn't carry these operations.

Casting to an interface instead would still tie callers to one type. The cleaner fix is to have the listener's declared type expose SnapshotAsync, IndexedSnapshotAsync, GetRegistrarAsync and ApplyChangesAsync, so every call site drops the cast. I still need to confirm that Transactor satisfies that contract, and the now-stale InvalidCastException comment should be updated. A test should build a client proxy with a non-Transactor listener. It should check that CommitChangesAsync forwards GetChanges() with false, and that creation reads snapshot items without throwing.